The generated field helper classes, such as ProductTagFields, wrap every EntityFieldFactory.Create call in an explicit cast to EntityField2. The casts add noise and hide type mismatches. Each field property should return the factory result directly, with the same public signatures.

Each static property, such as TagId and Upc here, calls EntityFieldFactory.Create with its field index and then casts the result to EntityField2. A cast like that stays quiet at compile time. If the factory ever returned something else, the problem would only surface as a runtime exception. Dropping the cast only compiles if Create already returns EntityField2 or a type that converts to it implicitly. I need to confirm that on the factory before touching the helpers. I'm leaving the factory as it is and changing the callers, because every helper class repeats the same cast pattern.

The property types stay EntityField2, and every read still builds a fresh field through the factory, so callers see no difference. The same edit has to go across all the helper classes, including ProductStatus, ProductType, ProductBatchStore, ProductBatchStatus, LabelType and LocationNameMaster. The main check is that the build succeeds. A small test should also confirm that TagId returns a non-null EntityField2 with a new instance on each read.